The admin smoke tests only issue a GET to each page. TemplateList.aspx needs a TypeId rather than the default ID/cateID/Code query, so it isn't exercised properly. Action pages that read posted form fields can't be smoke-tested at all. Both kinds should run in the smoke suite.

Today PageRuns takes each page from Pages and issues one GET through Admin.Value. The query string comes from the Query dictionary when the page is listed there, and otherwise from DefaultQuery ("?ID=1&cateID=1&Code=0001"). Admin/TemplateManage/TemplateList.aspx wants TypeId, so it goes in Query with "?TypeId=1". That needs nothing new. Action pages are different: they read Request.Form, and a GET with a query string never gives them their input.

I'll add a second case-insensitive dictionary for pages that get a POST. To keep both tables alike, its values use query-string syntax. I parse them with HttpUtility.ParseQueryString and turn the result into a dictionary for the client's Post. Probably that helper needs checking, since the ToDictionary call depends on System.Linq being imported. I'm not overloading Query with a marker, because a separate table keeps the intent clear. The form table can start empty and be filled as action pages are listed. A POSTed page gets no query string at all. The test only pins that each page runs, GET or POST, without erroring.